The enum member names in the modularity catalog read poorly. `InitializationType.Startup` suggests "at application startup", but it really means "as soon as the module is available". `MissingDependencyStrategy.Throw` is terse next to the other options. These should become `InitializationType.WhenAvailable` and `MissingDependencyStrategy.ThrowException`. Behaviour stays the same, and callers and docs should use the new names.

The catalog uses `MissingDependencyStrategy` in two places. The XML doc example sets `MissingDependencyStrategy.Throw`, and the removal loop throws `MissingDependenciesException` ("Module \"{0}\" depends on following modules: {1}") when that strategy is chosen. The validation step looks for an item with `InitializationType.Startup` that has a dependency with `InitializationType.OnDemand`. The enum renames happen in their own definitions, so in this file I only swap each reference for the new name. That covers both strategy references and the startup check. The control flow stays as it is, so the rule is unchanged: an eagerly initialized module may not depend on an on-demand one.

Other places change in step. The attribute-based discovery defaults `IModule` types to `WhenAvailable`. The on-demand attribute's backing field and setter now fall back to `WhenAvailable`. That attribute's summary still says "Defaults to Startup", which probably needs rewording. Any config or XAML that names these members as strings will probably need updating, because the old names will no longer parse.

Tests should check that a `WhenAvailable` module depending on an `OnDemand` one is still reported. They should also check that `ThrowException` raises `MissingDependenciesException` with the same message.